The amplifier panel has three problems. The floor filter combo stores each floor's Id instead of its name, so the chosen value does not match what the filter expects. The floor and description rows stay hidden after switching from a node with no Scala/Piano to one that has them. The footer label sits at the top of the panel when it should be at the bottom.

When the panel loads, each floor in pianiAmplificatore.Piani goes into _editFiltroListino as an ImageComboBoxItem with piano.Nome as the text and piano.Id as the value. The value is probably compared against floor names elsewhere, so I will make Nome both value and caption. Two floors with the same name would then give equal values, which probably matters little for a name-based filter. I should still check what reads the combo's value and whether anything expects the Id. Next, _rowPiano and _rowDescrizione are hidden when both NodeAmplificatore.Scala and Piano are null, but nothing ever shows them again. The panel is reused across nodes, so once hidden they stay hidden.

I could add an else branch to the nested ifs, but the simplest fix is to set both rows visible before the check and let the existing null test hide them. That also covers the case where only one of Scala or Piano is null. In the designer setup, footerLabel is docked Top even though its Location (0, 427) places it at the bottom, so I will change it to DockStyle.Bottom. A test should load a node with both null, then a node with a Piano, and check that the rows come back. It should also check that the combo's selected value equals the floor name.